The GUI update tests that drive the engine's dialogs through xdotool fail now and then for no real reason. When xdotool searches for a window while another window is closing, it can hit an X error (BadWindow) and exit with status 1. The test then fails even though the dialog it wanted would have appeared. These tests should pass reliably, and a single lost race with a closing window should never count as a failure. A real timeout or a real missing window must still fail the test.

In this test file, the restart-prompt test and the launcher test call TestPackage.Run("xdotool", …) and assert an exit code of 0. A second test file has its own private xdotool helper that waits up to 60000 ms, kills the process on timeout, asserts that it ended and returns stdout. Neither path looks at stderr. If `search --sync --onlyvisible` queries a window at the moment it is destroyed, xdotool reports BadWindow and exits 1. That exit code says nothing about the windows being searched for, but the assertion treats it as a failure.

My plan is to put one helper on TestPackage, Xdotool(arguments, out output), and use it from both files. It redirects stdout and stderr and reads both asynchronously so a full pipe cannot block the process. It keeps the 60 s limit, with kill and assert on timeout. If stderr contains "BadWindow" it runs xdotool again; otherwise it returns the exit code and stdout. I prefer this to retrying on every nonzero exit code, because a real failure needs to surface rather than loop. I also prefer it to making TestPackage.Run general, since the BadWindow rule only applies to xdotool. There is no cap on retries, which is probably acceptable because BadWindow comes from a transient race.

Call sites here change to Xdotool(…, out _) and keep asserting 0. The private helper in the other file becomes a thin wrapper that discards the exit code as it did before. The existing dialog tests are what should show that these runs succeed consistently.